When extracting time series or regridding rank-3 datasets, the business code casts the HDF reader to the concrete HDFFile class just to reach MappingElements3D. Any other reader implementation (a mock in tests, or an alternate backend) fails with a cast error. The 3D mapping elements should be reachable through the reader abstraction, so 3D extraction works with any implementation.

In both the time-series extraction path and the grid-writing path, the Rank == 3 branch calls hdf.GetGridData3D with ((HDFFile)hdf).MappingElements3D[0]. Everything else in those branches already goes through hdf's declared type. The cast is there only because MappingElements3D is probably not on the interface or base type that hdf is declared as. So the code depends on the concrete class, and a non-HDFFile reader reaching a rank-3 dataset throws InvalidCastException.

I want MappingElements3D exposed on the abstraction hdf is typed as, and the two call sites reading hdf.MappingElements3D[0] directly. I prefer that to adding a type check or a fallback here, because the call already leans on the abstraction for GetGridData3D. Other files change too: the interface or base type gains the member, HDFFile implements it, and any other implementers and test doubles need it as well. Indexing [0] on an empty list still fails as before. A test should run rank-3 extraction with a non-HDFFile reader and check that the first mapping element is passed to GetGridData3D.